The grid cell helper used across our windows has an inconsistent, partly unreadable API. The same upward visual-tree search goes by two names, and other calls have unclear names such as oh, oi or TryCast. I want one helper with one clear, consistent name per operation, so callers read plainly and behave exactly as before.

In this file's cell click handling, the code focuses the cell if needed. It then walks up the visual tree with GridCellHelper.FindVisualParent to find the owning DataGrid, and, when the grid is in full-row selection mode, the owning DataGridRow, which it selects if it is not already selected. Elsewhere the same upward walk is called FindAncestor. The cell-edit entry point appears under names like PreviewMouseLeftButtonDown, oh and TryCast, and row, cell and descendant lookups hide behind unclear overloads such as oh and oi. I will not add aliases next to the old names, because they would keep the muddle alive. Instead I will rename the helper and give each operation one name, and update every caller in the same pass, FindAncestor for parent lookups included.

The renamed FindAncestor has to keep the old contract. It should return null when no matching ancestor exists, because the dataGrid and row null checks here depend on that. The other files need the matching renames for BeginCellEdit, GetRow, GetCell, FindDescendant and FindChildByName, and the project has to build with no GridCellHelper references left. A test should pin down that clicking a cell in a grid with full-row selection still selects its row, and that an unselected row becomes selected.